On a superelevation transition, the cross-slope at each pavement edge should start from the normal crown slope and run linearly to the full superelevation slope over Ls1. Today the starting value for both edges is built from the shoulder cross-slope, not the pavement cross-slope. Wherever the two slopes differ, every elevation and offset worked out on the transition is wrong. The edge figures are wanted to begin at the normal pavement crown and join up with the values already used before and after the transition.

Within the transition from ZHLiCheng over Ls1, the code works out the two edge terms, Start_QieXian_x1 and EndQiao_QieXian_x1. Each is a starting value plus a linear change. The rate for Start_QieXian_x1 is (LuMianHenPo + ChaoGaoHenPo)/Ls1, and the rate for the other edge uses LuMianHenPo − ChaoGaoHenPo. Both rates are built from the pavement cross-slope LuMianHenPo. Yet both starting values are −0.5·LuMiangKuanDu·LuJianHenPo, and LuJianHenPo is presumably the shoulder slope. The Else branch, where the far edge is still holding its height before chaortilcheng, already uses −0.5·LuMiangKuanDu·LuMianHenPo. chaortilcheng itself is also built from LuMianHenPo.

As a result, at ZHLiCheng the edge value does not match the normal-crown value. EndQiao_QieXian_x1 also jumps as the station crosses ZHLiCheng + chaortilcheng. The slopes are applied across the pavement width LuMiangKuanDu, so the shoulder slope has no place in these terms.

The fix is to use LuMianHenPo for both base terms. I will leave the rates and the chaortilcheng formula as they are, since they are already consistent. When LuJianHenPo equals LuMianHenPo, nothing changes, which is probably why this went unnoticed. A test should use unequal pavement and shoulder slopes. It should check that at ZHLiCheng the result equals the normal crown. It should also check that the far edge is continuous at ZHLiCheng + chaortilcheng, comparing one station in the Else branch just before that point with one just after. The analogous branch at the exit of the curve probably needs a look for the same slip.